The daily countdown to local midnight shows the wrong minutes and seconds. Both are one too high, so it reads 60 instead of 0 at the top of a minute. The display should show real remaining time, from 59 down to 0, matching the hour label.

Right now Update sets shi from 23 minus the current hour, but fen and miao from 60 minus the minute and second. That mismatch causes the bug. At 10:15:20 the labels read 13, 45, 40 when they should read 13, 44, 39. At second 0 or minute 0 they show 60, which a countdown should never display. The hour already borrows correctly by using 23, so the minute and second should use 59 in the same way. A seconds-based total would be more work and would change nothing visible. There is no rollover case to handle, because Minute and Second only range from 0 to 59.

The weekly ranking countdown has the same labels and the same mistake, so its minute and second labels need the same fix. I'll also correct the comment here. A test should freeze the clock and check that 10:15:20 gives 13, 44, 39, and that 23:59:59 gives 0, 0, 0.